The spike-and-corpse scenario is covered by two overlapping tests in two test classes. One of them also checks that the spike's animator reports it is no longer extended after retracting, and that check should not be lost. The coverage should sit in one place so there is no duplicated setup to maintain.

In TrapTests, an existing test lets a corpse fall onto the spike. It expects two HingeJoints and a height of about 1.5. It then finds "Retractable Spike" and sends it InputOn, and after 60 frames expects no joints and a height of about 0. TrapTests2 has ExtendedSpikeImpalesCorpseAndRetractingFreesIt, which runs nearly the same scenario through its own Spike and Corpse helpers with range checks. It adds one thing the TrapTests version lacks: it asserts that the Animator's "Extended" bool is false after InputOn.

I'll delete the TrapTests2 copy and carry that animator assertion into TrapTests. That means keeping the result of GameObject.Find in a local so I can both send InputOn to it and read its Animator, rather than calling Find twice. The height assertions in TrapTests stay as they are. The test should pin down that InputOn frees the corpse and also leaves the animator's "Extended" flag false.